Searching with an ampersand in the text goes wrong. Typing "Rock & Roll" in the search box suggests unrelated performers and venues, such as Round Rock's, instead of "Rock & Roll Revival". Submitting that text from the home page should list only the Windy City Theatre show. Fast typing can also leave suggestions for older text on screen. Separately, on a day with no discount offers, the Discount Tickets page stays marked busy forever. Users should get matches for exactly what they typed, and pages should never hang in a busy state.

Today GetSuggestedEvents puts the raw typed text into the suggest URL, then URL-decodes the whole URL before building the Uri. An "&" in the text therefore starts a new query parameter, so the server only sees "Rock " as q, and that explains the Round Rock suggestions. A "+" becomes a space in the same way. The method is async void, so overlapping requests race, and whichever finishes last fills AutoSuggestEvent. My plan is to URL-encode only the q value and drop the decode of the whole URL, so "+", "&" and "#" are sent as typed. When a response comes back, I ignore it unless its text still equals SearchTerm, compared ordinally. That is simpler than cancelling requests in flight, and the result is the same: only the answer for the text in the box is shown. The home-box search with "Rock & Roll" probably builds its query in a similar way, and that still needs a look.

In the test file, the free-text test first types "Rock & Roll", waits for "- Rock & Roll Revival" and asserts that "Round Rock" is not on the screen at that point. Later it submits "Rock & Roll" from HomeBox and expects exactly one row whose venue is "Windy City Theatre".

For the discount page, the busy flag is probably cleared only on the path that has offers, and I still need to look at why. In the test, I cast Catalog.Discounts to a List, copy it and clear it. I open the page and wait until "(busy)" is gone. Because the list is shared, I restore it in a finally block, then go Back before the existing checks run against the full list.